In the price editing form, if I clear a buy or sell price cell and click Save, saving fails with an error instead of accepting it. Clearing a price should be a valid way to say "no price", and the form should save every row and close. An emptied cell should be stored as a price of 0.

saveButton_Click walks every row of pricesGrid. For each row it calls MainForm.MainWindow.SetItemPrice with the default buy and sell price types, using Convert.ToDouble on cells 1 and 2 and one shared UTC timestamp. When a user empties a cell, the grid probably stores DBNull.Value as its null value rather than null or an empty string. Convert.ToDouble cannot convert DBNull and throws. The click then probably fails partway through: earlier rows are already written and Close is never reached.

The smallest fix is a Convert.IsDBNull check on each of the two cells that passes 0 when the cell is empty and otherwise converts as before. I keep it inside this handler and do not change the grid's null value settings, because that could affect how the cells display. I also update the summary comment to say that an emptied cell sets 0. A test should empty one buy cell and one sell cell, click Save, and check that both prices are stored as 0 and that the form closes.